When the program starts, the license manager step can run on a background thread. Its dialogs (demo notification, activation) need the GUI thread and may fail or misbehave off it. This startup step should always run on the GUI thread.

In the startup sequence, "initializeLicenseManager" is ordered after "registerIoC_Container" and "loadConfig". Nothing says which thread it runs on, so the builder is free to schedule it on a worker thread. The comment already notes that the step may end the process. Its dialogs, the demo notification and activation, await on the GUI thread. Run from a non-STA thread, they are probably unreliable: WinForms dialogs need an STA thread with a message loop.

I want to keep the dependencies exactly as they are and only add the builder's StaThreadOnly constraint to this step. I also want to update the comment so the reason is recorded. Moving the dialog code itself onto the GUI thread inside initializeLicenseManager would be more invasive, and the scheduler already expresses this need declaratively. I still need to check how StaThreadOnly interacts with the ordering, and whether forcing this step onto the GUI thread delays other STA-bound steps such as mainFormCreate. A test should assert that the step's action runs on the STA thread and still starts only after both prerequisites have finished.